Several hub features misbehave and need fixing. Build timers and daily-quest cooldowns use a day-of-year clock in local time, so they break when the year turns. Building upgrades cannot ask for gold along with materials. Selling in the market does not clamp the quantity to what the player owns. Unloading a whole ship hold at once skips the warehouse's own receiving logic, so the account stock is not updated. Timers should survive New Year, upgrades should show and charge a gold price, and items moved or sold should match the saved account after a restart.

Today the shop build timer and the daily quest timers stamp time as second plus minute times 60 plus hour times 3600 plus DayOfYear times a day's seconds, taken from DateTime.Now. In GetBuildSecondsLeft, UpgradeShop and both quest save/load spots, that value falls back near zero on 1 January. A build started on 31 December would then show an EndTime far in the future, and a quest's elapsed time would come out negative. It also follows the local clock, so a daylight-saving change moves it too. I want a single counter that only increases: whole seconds in UTC since 1 January 2000. That fits in an int for decades, so SaveData.StartTime, EndTime and the TotalSecondsSinceLastSave pref keep their types. A full DateTime or ticks would need save-format changes. Stamps already saved in the old form are much smaller than the new ones, so a build in progress would probably read as finished at once and quest timers as elapsed. I still need to check whether that is acceptable or needs migration code.

For upgrade costs, I want an upgrade entry to be able to list gold as an item of type None next to lumber and similar items. RewardManager currently returns 0 for a type with no stats. For None it should return the price itself, so gold passes through the same item-from-price path. The upgrade page should put the gold figure on the upgrade button and take it from HardCurrencyProperty when the build starts. The material deliveries stay as they are.

The market sell page lets the player press AddButton beyond their stock, and the sale then has to clamp to what is in the HubInventory. Asking for 9 lumber while holding 7 should sell the 7 at 5 each, leave none, and reset the button text to 0. The test no longer checks the button text mid-selection. The clamping should happen where the sale is committed, so a stale count on the page cannot oversell. That code probably sits in the sell page or the account deduction, and I still need to look at which.

InventoryTransferSimple's TransferAll currently deducts from the source and then calls the static AddInventoryItem directly on the destination's item list, using the source's MaxWeight and slot count. That ignores the destination's own limits and any hooks in its ReceiveItem. For the warehouse, one of those hooks is probably writing to the account's HubInventory. I'll call destination.ReceiveItem instead and drop the now-unused max and maxSlots locals. One thing to check is what happens if ReceiveItem returns leftover amountBack after the source has already been debited.

The tests should pin each of these down. For the upgrade: give the account 200 gold and add a None requirement to the first upgrade. Check that the button reads 160 and that 40 gold is left after the click. Also check that EndTime minus the new "now" lands within 1 to 2 seconds, which confirms the stamp uses the new epoch. For quests: after a restart, write TotalSecondsSinceLastSave as now minus 5400 and expect the taken slot's timer to start at 22:29 rather than 23:59. That shows elapsed time is subtracted correctly in the new units.

For the transfer: put 30 stone in the hold, spanning two stacks, call TransferAll into the stock, and expect the HubInventory stone count to rise by 30. After a restart it should still be there, with no stone left in ShipInventory. For the market: assert gold of 135 and zero lumber, both before and after the restart.